A positioning sent without the Synchronous bit still blocks the caller. The caller waits until the node answers that the target is reached. With modes like NoWait, callers such as SetPosition or the objective-correction controller's ApplyParameters therefore stall for the whole move. These calls should return at once and let the move finish in the background. The settled state and LastErrorCode should still end up correct, including when the node never answers.

Right now SendPositioning stores the target, raises OnTargetPositionChanged, resets LastErrorCode and m_SettledEvent, then calls SendReadMessage on 0x19 and waits for the node's answer. Only after that does it call UpdateSettled and then DoSynchronous. So the mode reaches DoSynchronous only once the answer is in hand, and a NoWait call blocks for as long as the node takes to reply. That ruins ApplyParameters with NoWait, which drives two servo rings. I'll split the send-and-await part into a private helper. Target bookkeeping and the settled reset stay up front, where everyone can see them immediately. If the Synchronous bit is clear, I queue the helper on the ThreadPool and return true. If it is set, I run the helper inline and then DoSynchronous, which keeps today's behaviour.

The async path has one edge case. If the node doesn't answer, the helper returns false and the caller has already returned, so nobody would be left to release waiters. In that case I set m_SettledEvent so WaitReady finishes instead of hanging, and the failure stays readable in LastErrorCode.

Existing tests that relied on NoWait blocking, and on NoWait returning false on silence, need to pass Synchronous instead. New tests should pin down the following. A NoWait apply must return fast while a ring answer is delayed, then reach NotBusy. A silent node under NoWait must still end settled, with the error recorded. Relative focus moves should start from GetPosition() rather than m_Position, probably because the cached value can lag behind now that positioning is asynchronous.